Importing a saved geometry file through the imported-primitive path deserializes whatever types the file names, with no control over how those types are resolved. A geometry saved from a block should keep loading with the same mesh, but a file whose payload names a type that is not part of the geometry model (for example a plain framework object) should be refused with a SerializationException rather than materialized. This matters because imported files come from outside the modeler, and the importer should only accept the geometry it understands.

Today the importer's Import method creates a bare BinaryFormatter, casts the result of Deserialize to Geometry, and takes its Polyhedron. With no Binder set, the formatter resolves any assembly and type named in the stream. A stream holding some unrelated serializable object would still be built in full before the cast fails, and the failure would then surface as a cast error rather than a serialization error. The type lookup is also tied to whatever assembly identity the stream records.

I want type resolution to go through a binder. Welnevan.H3D already offers VersionIndependentSerializationBinder, and I would rather reuse it than write a second binder inside the importer. Setting it as the formatter's Binder is a one-line change and leaves the rest of Import alone. I still need to check two things in that binder: that it maps the Geometry graph (Polyhedron, Mesh and their members) correctly, and that it throws SerializationException for types it does not recognise instead of falling back to the default resolution. The test depends on both.

The test saves a real Block's geometry to a temp file with BinaryFormatter, and writes a second temp file that holds a serialized FileInfo. ImportedPrimitive`1 is reached through reflection on the Block assembly and closed over CompositeTransform3D, then constructed from each path. The first file has to evaluate to the same mesh indices as the original block. The second has to throw exactly SerializationException, since Assert.Throws does not accept subclasses. That exact match also depends on nothing in the evaluation path wrapping the exception, which is worth confirming. Both temp files are deleted in a finally block.